The headless harness builds scene objects from scene.txt. It gives UI components such as Canvas, CanvasGroup and the UnityEngine.UI parts only a plain Transform, while in the editor they sit on a RectTransform. Code that expects a RectTransform then misbehaves. UI objects should get a RectTransform, as they do in the editor. Separately, the failure message when the level fails to come up should also report the level size, which makes the failure easier to diagnose.

Right now the component loop looks up each named type in `types`, throws a FormatException for an unknown name, and adds the component with AddComponent if it is missing, then passes it to Deserialized. Nothing makes sure that UI components get a RectTransform. A GameObject created at runtime starts with a plain Transform. In the editor, UI objects carry a RectTransform, so anything that casts `transform` to RectTransform or lays out through it probably fails or behaves differently here. My fix is to check the type before adding it. If its namespace is UnityEngine.UI, or it is Canvas or CanvasGroup, and `go.transform` is not already a RectTransform, I add a RectTransform first. Adding a RectTransform swaps out the plain Transform. I do it before adding the component because some UI components may probably depend on it. The `is RectTransform` guard keeps a second UI component on the same object from adding another one. I could instead list RectTransform explicitly in scene.txt, but covering it in the loader matches what the editor does without editing every entry.

I am also adding `gc.loadLevel.levelSize` to the Fail message for the case where the player never reaches the starting point. The success log already prints the size. A test should check that a scene entry holding a Canvas or an Image ends up with a RectTransform, and that non-UI objects keep a plain Transform.